The read-only data access code names the SQL Server database type three different ways: SqlServer in the project-list, assignment, module and web-server lookups, and SQLSERVER and SQLServer in the neighbouring settings and user-info code. The database client library probably knows this type only as Sql, so these references probably no longer compile. Every place that builds a database client or a stored-procedure parameter should use the library's one name, Sql. Nothing about which queries or procedures run, or what they return, should change.

In this file, every database call starts the same way. The code builds a VxDbClient with VxDbType.SqlServer and the connection string. For the stored procedures it also builds VxDbParameter entries with the same type value. The project-list lookup calls [VX_sp_GetAgentProjectList] with five parameters (@ContextName, @UserName, @CATIOnly, @ProjectId, @ProntoId). The interviewer lookup calls [Vx_sp_GetInterviewerAssignments] with @interviewerId. The module lookup passes @ModuleId. The rest run plain SELECTs against tblPages and tblObjects through ExecuteReader or similar. The type value is the only thing these calls have in common that needs attention.

The problem is naming, not logic. C# enum members are case sensitive, and the code around this file uses SqlServer, SQLSERVER and SQLServer. All of these could be real members, since C# allows members that differ only in case, but probably none of them is, because the client's enumeration names the SQL Server member Sql. Until every reference matches that name, the assembly probably fails to build. These lookups then never run.

I could add alias members to the enum so that all the old spellings keep working. The spread of spellings even invites that. I would rather not. Aliases keep the inconsistency alive, would mean changing the client library for a problem that belongs to its callers, and hide which name is the real one. Renaming each call site to VxDbType.Sql is mechanical, easy to review, and leaves a single spelling that a search can find.

One detail matters in the stored-procedure paths. The client and its parameters each carry a type, and they should agree. If I changed the client and missed a parameter, the type mismatch could resurface per call rather than at construction. So in the project-list, interviewer and module lookups I change all the VxDbParameter constructions together with the client. Everything else stays exactly as it is: the parameter names, the casts of the unsigned ids to int (including the noted wrap to negative values above int.MaxValue), the query text with its LTRIM(STR(...)) comparison, and the try/catch and logging around each call. The rename should not change what any query returns.

The same fix is needed beyond this file. The environment-settings code builds its clients with VxDbType.SQLSERVER, in the change-password URL lookup and twice in the crypto-key lookup. The user and context code uses VxDbType.SQLServer in about half a dozen places, including the password-expiry check, the context read, the remote phone number lookup, the station query and the context count. All of them move to Sql together. Afterwards I still need to search the whole project, case-insensitively, for any remaining spelling of the old member, including in tests and helpers.

A test should pin down the contract rather than the text. Building the project is the first check. Beyond that, a unit or integration test should build a VxDbClient and a VxDbParameter with VxDbType.Sql and run one stored-procedure path, such as the interviewer-assignment lookup against a test database. It should confirm the call succeeds and returns the same rows as before. A second case should cover a plain-query path such as the web-server lookup over tblPages. That shows both the reader path and the stored-procedure path accept the renamed type.